The ship yard, outfitter and gun shop tests each repeat the same setup: start a new game, set the credits, land on Terra and step into Shops. The copies have already drifted apart. One shared, checked way to reach Terra's shops would keep these tests consistent and easier to maintain.

Each shop test builds the same route by hand. It calls NewGame, sets Player.GET.Credits inside On, calls OpenPlanetMenu on SolarSystem.MyPlanets[7].PlanetInfo, runs Frames(2), then presses DPadDown and A. The copies differ in small ways. The gun shop copy sets no credits and never confirms SHOPSMENU before its next A. The ship yard copy also clears the ErrorBox first. The shared fixture method drops that step, so I still need to check that the ship yard tests do not depend on it. I put the route in the fixture next to NewGame and Open, with credits defaulting to 20000, the amount the outfitter tests already pass. The file needs the Players and SolarSystems usings for Player and g_GalaxyManager.

The method asserts SHOPSMENU through Open(), so a broken landing fails at the step that broke, not deeper in a shop test. I also change the callers' window checks from On(() => Assert.Equal(..., WhoIsOpen())) to Open() to match. The tests that rely on this path should still reach WEAPONSHOP, UPGRADESHOP and the ship yard as before.